The custom add and remove accessors on the four events in the RRP protocol class (tag data received, broken network, GPI trigger start, GPI trigger stop) use locals named handle2 and handle3. Those names say nothing about what each value holds, so the lock-free compare-and-swap loop is harder to read and review than it should be. I'd like the locals renamed to describe their role: the snapshot taken before the swap, and the combined or reduced delegate. Behaviour must stay exactly the same, because subscribers rely on these accessors from several threads.

Each of the four events has the same hand-written accessor shape. The add accessor reads the backing field (tagDataReceived, brokenNetwork, gpiTriggerStart or gpiTriggerStop) into a local. In a do/while loop it copies that value into handle2 and builds handle3 with Delegate.Combine(handle2, value). It then calls Interlocked.CompareExchange to store handle3 only if the field still equals handle2, and repeats while the returned value differs from handle2. The remove accessor is identical except that it uses Delegate.Remove. This is the standard optimistic update: if another thread changes the field between the read and the swap, the loop retries with the fresh value.

Nothing is broken. The difficulty is that the numeric suffixes hide which local is the expected comparand and which is the new value. A reader has to trace the CompareExchange argument order to see that handle2 is both the comparand and the loop's termination test. With a name like that it is easy to pass the arguments in the wrong order in a later edit. I want the names to carry that meaning.

I'll rename handle2 to previousHandle everywhere, since it is the snapshot the swap is conditioned on. handle3 becomes combinedHandle in the add accessors and remainingHandle in the remove accessors, so the name also says which delegate operation produced it. The outer local keeps its current type-derived name (tagDataReceivedHandle, brokenNetworkHandle, rxdGpiTriggerHandle), because it already reads clearly as the field value returned by each exchange.

I considered a broader change: collapse the accessors into field-like events, or route all eight loops through one generic helper. Either would remove duplication. Field-like events probably compile to an equivalent compare-exchange loop, but that switches the event declarations and any code touching the backing fields directly, which is more risk than a readability task warrants. A shared helper adds indirection for very little gain. A pure rename keeps the control flow, argument order and loop condition byte-for-byte equivalent, which is what I want for thread-sensitive code.

The edge cases are the ones the loop already handles, and I'm not altering them. Combine with a null previous value just yields value. Remove of a handler that isn't subscribed returns the same delegate, and the swap succeeds trivially. Remove of the last handler yields null, which is stored as-is. Contention retries, because CompareExchange returns the current field and the loop compares it against previousHandle. I must apply the rename consistently in all eight accessors, including the while condition. A missed occurrence would fail to compile rather than misbehave, so the compiler will catch an incomplete edit. The names are locals, so nothing outside these accessors needs to change.

For testing, I'd pin down the observable contract rather than the names. Subscribing two handlers to each event should invoke both when the event is raised. Unsubscribing one should leave only the other. Unsubscribing all should leave the field null, so raising is skipped without error. A concurrency test that subscribes and unsubscribes from many threads in parallel, then checks the final invocation list matches the expected set, would confirm the compare-exchange loop still converges. These tests should pass identically before and after the rename.